Two problems on the main window. After connecting, the baud rate shown in the device configuration reflects the saved setting, not what the device reports. The instant air quality value is drawn in white on a white field, so it can't be read. Both should show correctly, and tests should cover them.

When a connection succeeds, the connect handler calls SerialRead(true) first. After that it writes the saved Connection_BaudRate, Connection_StopBit and Connection_Parity into the lookups. So whatever SerialRead loads from the device's configuration block is overwritten by stale settings. The fix is ordering. The saved values should be applied first as a starting point, then SerialRead should replace them. Dropping the saved defaults entirely could leave the lookups empty if the read fails, so I keep them and move SerialRead after them, with a comment explaining why the order matters. Stop bit and parity probably follow the same path as baud rate.

The air quality control has BackColor SystemColors.Window and ForeColor Color.White. I'll set ForeColor to SystemColors.WindowText so it follows the theme. In the tests, the TCP connect test should assert that lue_DeviceConfiguration_BaudRate shows DeviceFixture.ConfigBaudRate. The instant-value test should assert that the air quality control's BackColor and ForeColor ARGB values differ.